When an energy invoice is finished on the operation screen, it is saved in a state that the billing action on the query screen does not accept. So a finished invoice can never be sent to billing. A finished energy invoice should be billable and use the same "generated" state as the other invoice types.

When the user completes an energy invoice, the save routine sets `NotaFiscalEnergia.Estado` to `NotaFiscalEnergiaEstado.Completa` and saves it with `EntityUtils.SaveSingleOperation`. The billing action on the query screen refuses anything that is not `Autorizada`. So nothing in this path ever reaches a billable state. The gas, telecom and both service invoice screens are moving to a common `Gerada` state for "finished". The energy billing check is changing to require `Gerada`, and the reversal of a cancelled invoice is changing to `Incompleta`. The completion step here has to set `Gerada` to match. Keeping `Completa` and widening the billing check to it would leave energy out of step with the other invoice types.

The other header fields saved alongside the state stay as they are. A cancelled invoice that is reversed goes back to `Incompleta`, and completing it again must land on `Gerada`. Other places that still compare against `Completa` or `Autorizada` probably need a look, as do any stored rows in those states. A test should complete an energy invoice and check that it is saved as `Gerada`. It should also check that billing accepts a `Gerada` invoice and still rejects `Incompleta` and `Cancelada`.